When groups are loaded and attached to nations, the nation lookup re-reads the raw JSON field and casts it again. It should use the nation id that was already parsed and checked a line earlier. Otherwise the checked key and the key actually used can drift apart. Separately, the combination-search loops use a loop variable named `n`, which reads like a nation field and makes them hard to follow. This is cleanup with no intended change in behaviour.

In the group-loading code, `idNation` is checked with `Nations.ContainsKey` and the entry is skipped if it is missing. Right after that, though, the code indexes `Nations[(int)jsonNation.n]`, converting the JSON value a second time. Today both expressions probably give the same integer, so nothing visibly breaks. But the guard and the lookup are written separately, so if the way `idNation` is computed ever changes, the guard would no longer protect the indexer and a KeyNotFoundException could follow. Indexing with `idNation` ties the lookup to the exact key that was just checked, and it also drops the redundant dynamic cast.

In `FindValidCombinations` and `GetAllCombination`, the foreach variable `n` is easy to confuse with the JSON `n` field used for nations in the same file. I'm renaming it to `combination`, and that is purely a rename. The matching logic stays the same: either component order matches, the `withNewElements` / `HasNewElement` filter still applies, and either component can equal the element. No other files need touching. A test should load a group whose nation exists and confirm it lands in that nation's groups, load one with an unknown nation id and confirm it is skipped without throwing, and confirm that combination queries return the same results as before.